The NativeIntList constructors (default, copy and capacity) call LicensingNative entry points named CreateIntList, CopyIntList and CreateIntListWithCapacity. Those names do not follow the naming the native interop layer now uses for vector construction. The other list wrappers are moving to that scheme at the same time. NativeIntList should bind to the matching entry points so the wrappers stay consistent and build against the current native surface.

Right now each of the three NativeIntList constructors passes the result of a LicensingNative call into the private this(handle, true) constructor. Each body then checks PendingExceptionState.IsPendingException and rethrows the taken exception if one is set. The entry points it calls are CreateIntList, CopyIntList(GetHandle(other)) and CreateIntListWithCapacity(capacity). The sibling wrappers (ElementList, StringList, NativeUIntList, DoubleNativeList, UInt64NativeList) are switching to names of the form new_Vector<suffix>__SWIG_0/1/2 for default, copy and capacity construction. For ints the matching family is new_Vectori__SWIG_0, _1 and _2. I keep the overload order the same in every wrapper so that _1 always means copy and _2 always means capacity.

Only the callee changes. The handle flow, the ownership flag, the pending-exception checks and GetHandle(other) being evaluated before any body runs all stay as they are. The LicensingNative declarations probably need a look to confirm these entry points exist with matching signatures (no arguments, a handle, an int) and that the old names are no longer referenced anywhere else. A test should build each of the three constructor forms and check Count and contents. It should also confirm that a failure the native side reports still surfaces as the pending exception thrown from the constructor.